The test helper that answers message boxes and drives modal dialogs can hang or crash the purchase tests. It fails when a box lacks the button the test expects. It also fails when a dialog action raises its own message box. It should note the mismatch and keep going, so the tests run to the end.

Today, when MsgBoxAnswerer finds a message box form, it dequeues the wanted answer, or falls back to the first button's text. It then calls buttons.First for a button whose text, with "&" stripped, matches. If the box offers no such button, First throws inside the timer tick. The modal dialog never closes and the test is lost without a useful message. I'll switch to FirstOrDefault. On a miss I'll record "(no X button)" in Shown, so the test's assertions on Shown can reveal it, and click buttons(0) so the box still closes.

The second problem is with dialog actions. These are entries in dialogs keyed by form name, and they run synchronously inside the tick. An action such as PickInList double-clicks a grid row, and that may raise a MsgBox. The box's modal loop then sits inside our own handler, so it probably never gets answered. I'll post the action with f.BeginInvoke so the current tick returns, and a later tick sees the new box. The entry is still removed before posting, so it can't fire twice. A test should pin down two things: a box missing the expected button is logged and dismissed, and a pick that triggers a message box completes.